The test class that checks language priority also holds a test of how a new store category turns into an XML element. That test does not belong here, and its exact-string check ties the suite to one attribute layout. It should be removed from this class.

The test NewCategory_GivesTheElementTheReaderReads builds a NewCategory with Name, ImageFilename and PreviousCategory. It asserts that GetXelement renders exactly one string, with the attributes in a fixed order and self-closing. It also asserts that a default NewCategory gives null. Everything else in this class is about Get_PrioritiLanguage, so the category check is out of place. Its full-string comparison also breaks on harmless changes, such as attribute order or spacing, that a reader of the element would not care about.

I am removing the test rather than rewriting it in place. Whether the category element still needs coverage, and in which test file, still needs a look. If it does, that test should check the attribute values and the null for an empty category rather than one exact serialized string. The language-priority assertions in this class stay as they are, and the class still has to compile once the test is gone.